The filter sometimes masks too much. When a banned word is found in the middle of a longer partial match, for example because it sits inside or overlaps another banned word's prefix, the masked span starts where that partial match began, not where the banned word begins. Innocent characters get starred. In the whole-word deletion mode, the same wrong start is used for the word-boundary check, so matches can be wrongly accepted or rejected. Both masking and whole-word deletion should cover exactly the characters of the banned word that was found.

Right now both the masking pass and the whole-word pass take the start of the span from `lastFinishedIndex`. That is the index where the current match run began, and it resets to -1 only on a miss. With failure links the automaton can move from a deep node to a shallower one without a miss. A banned word can then finish at `i` while the run started well before that word's first character. The loop `for cursor = lastFinishedIndex .. i` stars everything from the run start, and in the whole-word path `beforeIndex = lastFinishedIndex - 1` tests the character before the run, not the character before the word. The run start is simply the wrong anchor.

The end index `i` is already exact. I only need to know how long the finished word is, so each trie node will carry its word length, set in insert alongside `IsFinished`. The start is then `i - WordLength + 1`. The failure-link build copies `IsFinished` from the failure target when the node isn't finished itself. It has to copy the length in the same branch, or a node that inherits the flag keeps a length of 0 and the span collapses. A node that ends a word on its own keeps its own length. Because its word is the longest one ending at that node, the longest match wins, which matches what was masked before in the simple case. I'm leaving `lastFinishedIndex` in place for run tracking and only changing its comment.

Tests should pin down several cases. The plain case, "xbad" with "bad" banned, still gives "x***". A word reached through a failure transition masks only its own characters and leaves the earlier run prefix intact. In the whole-word mode, a banned word preceded by whitespace inside a longer partial run is deleted, and one glued to a letter is kept.